The rule-match message built in the DataParser reads "The matching of rule Xfor actions …", with the rule name run straight into "for". The readable message should carry a space there, since these strings reach people reading audit event descriptions.

In this case branch, msg is built by concatenating "The matching of rule ", rulename, and then "for actions ", which has no leading space. The actions, application and has_content_match values come from defaultParser.GetEventParameterFieldValue using param11, param12 and param13. Every match event's text therefore ends up with the rule name glued to "for". The fix is to add a leading space to that literal so it reads " for actions ". I could trim or join the pieces with a helper, but the other fragments, " on " and " is ", already carry their own spaces, so fixing just this literal keeps the style consistent.

Other parsers have the same fault: a missing ". " before "Application Name", a missing space before "revoked.", and the nickname message with its two values in the wrong order. Those get fixed alongside this one. A test should feed a match event with known rule name and parameter values and assert the full message string, spaces included.